BagPanel, the scrolling bag view, is cluttered with redundant noise. Its layout and visible-range arithmetic wraps every integer field in explicit float casts, even where the compiler already promotes the value. It also calls .gameObject on values that are already GameObjects. This makes the sizing and row maths harder to read and review. I want the redundancy gone while the behaviour stays exactly the same: the same viewport and content sizes, the same start and end indices while scrolling, and the same pooled-slot reuse.

Right now the setup code sizes scrollRect from the prefab's rect height plus downOffset, multiplied by rowCount. It sizes bgContent as Mathf.Ceil(count / rowCount) times (itemWidth + downOffset). UpdateData turns bgContent.anchoredPosition.y into startRaw and endRaw by dividing by the same row pitch. Each of these expressions casts downOffset to float explicitly, and the two setup expressions cast rowCount too. Separately, the range-culling loop deactivates keyValuePair.Value.gameObject, and the free-slot search in itemPool checks and returns gameObject.gameObject. The elements of itemPool are declared GameObject, and the dictionary values are probably GameObjects too. The .gameObject hop just returns the same object, so it adds nothing.

The casts are redundant because the other operand is already a float in each case: rect.height, anchoredPosition.y, and probably itemWidth. C# promotes the int implicitly, so dropping the cast does not change the arithmetic. The one cast I must keep is on count in Mathf.Ceil((float)this.count / this.rowCount). If I stripped that one too, the division would become integer division. Ceil would then see an already-truncated value, and the content would lose a partial last row. Keeping the left operand as float is enough to force float division. I should still confirm itemWidth's declared type. If it were an int, itemWidth + downOffset would become an int sum. The divisions by it would still be float because the numerators are float, so the results would not change, but I'd rather know than assume.

I am choosing not to go further, for example by caching the row pitch in a field or restructuring UpdateData. The goal is a readability cleanup with zero behavioural risk. A narrow edit keeps it easy to verify. Nothing else in the class should need to change. SetActive and activeInHierarchy exist on GameObject directly, so removing the hop compiles the same.

A check should pin down that the numbers are unchanged. The comments give concrete cases: 20 items in rows of 4 give 5 rows and a content height of 225 at a 45-unit pitch, and scrolling 100 units gives row 2 and StartIndex 8. EndIndex must still clamp to count − 1. The pool should still hand out the first inactive slot and return null when all slots are active.